In the import images dialog view model, the import command is wired to members still named as if it were an export command: a backing field `_exportCommand` and a can-execute method `ExportCommandCanExecute`. Anyone reading or maintaining the dialog is misled about what the command does. The names should say "import" throughout. Behaviour, including when the Import button is enabled, must not change.

The public `ImportCommand` property is already named correctly and calls `ImportCommandExecute`. The members behind it are not. The backing field is `_exportCommand`, and the can-execute predicate is `ExportCommandCanExecute`. That predicate enables import only when `FolderPath` is not null or empty and `SelectedFolder` is set, and its own doc comment already talks about import. The mismatch probably comes from the dialog being modelled on an export dialog and never fully renamed. I'll rename the field to `_importCommand` and the predicate to `ImportCommandCanExecute` so they match the property and the execute method.

Both are private, so the only references should be the field declaration, the lazy initializer in the `ImportCommand` getter, and the method itself. I'll still search the project for any leftover reference, such as a `RaiseCanExecuteChanged` call on `_exportCommand` in a property setter, because that would fail to compile after the rename. The XAML binds to the public `ImportCommand`, which keeps its name, so bindings stay intact. This is a pure rename. An existing test, if there is one, should keep showing that the command can run only once both a source path and a target folder are chosen.